The ASDASoft function class for Solradex still declares its namespace and imports under the old PelreLin.DIAStudio root, while the Solradex, Product, Communication and UIFramework code it works with is referenced under PelreLin.DranoVel. Because of this mismatch the file does not fit with the rest of the project and the type ends up in the wrong place. It should live in the DranoVel namespace like its sibling Solradex function classes and refer to its dependencies there. Its behaviour, including the communication-change handling, must stay the same. Imports it no longer needs should go.

Right now SolradexASDASoft sits in PelreLin.DIAStudio.Solradex.Function.ASDASoft. Every project import at the top of the file points at PelreLin.DIAStudio: Solradex function communication, Solradex product, communication setup (including Commgr and Modbus), BribeLor solution modules, product communication, the latest project-file types, resources, UIFramework modules and WinOS. There is also an ASDASoft import under Product.Function. The surrounding Solradex and Configuration code already refers to PelreLin.DranoVel for the matching areas, so this file is out of step with its neighbours. It probably resolves those names only because of leftover DIAStudio paths, or it fails to resolve them.

The fix is to move the file's namespace and all its project imports to the PelreLin.DranoVel root, keeping the same sub-paths. Microsoft.Win32 and the System imports stay as they are. One spot is easy to miss. In the message handler, the Designer_Rcv_CommChange case casts SolradexResource.Communication with a fully qualified name, PelreLin.DIAStudio.Product.Function.Communication.DeviceCommunicationBase, before it calls GetView. A using-only change would leave that cast pointing at the old namespace. I will qualify it with the DranoVel path instead of shortening it to the simple name, so the intent stays explicit and nothing is left ambiguous.

Two imports, DevExpressExtension.Ribbon and UIFramework.Modules.RibbonBar, look unused in this class. I will drop them instead of moving them to DranoVel. If a compile error shows that something in the class still needs them, I will bring them back under the new root. Not every reference in the project has moved. At least one configuration file still points to LanguageManager under PelreLin.DIAStudio.UIFramework.Globalization. So I will not assume a blanket search-and-replace is right. I will check each namespace I touch against the assemblies that actually exist, and I will look at any callers that name SolradexASDASoft or its namespace in full so they follow the move.

For verification, the main check is that the solution compiles and that nothing left in this file refers to DIAStudio. A useful test confirms that SolradexASDASoft resolves in its new namespace and still implements IASDASoft and IDisposable. It should also confirm that receiving the comm-change designer message still reaches the communication object's GetView through the DeviceCommunicationBase cast. That case has no null check on the cast, so the test should supply a communication object of that base type.